The local variable names in CreateJsonFromConfigGE6611 hide what the variables hold. The two multi-state counters passed by ref to TranslateEST are called noColMin and noColMin2, as if they were column minimums. The element and list-parameter property objects are called clsPose and origBacObj1. The JSON settings object is misspelled jasonSettings. Anyone reading the list-parameter, file-format and alarm-value branches has to work out each meaning again. Rename these locals so they describe their contents. The generated JSON must stay byte-for-byte identical and the behaviour must not change.

Right now the method keeps two integer counters for multi-state handling. It passes noColMin by ref to TranslateEST in the parameter-list branch. It passes noColMin2 in the alarm-value branch. In each branch the counter minus one is then written out as the upper bound of the PM entry. The existing comments already say what these counters are. They count multi-states, they are never reset, and within one call they build up across data points. The names say "column minimum", and that is misleading, so I want numMultiState and numMultiStateAlarm. The second name also records which branch owns it. The comment above that explains why the two counters are kept apart then reads naturally.

The property object clsPose shows up three times. It appears in the parameter-list, file-format and alarm-value branches, each time in its own block scope. In all three it means "the element's properties if it has any, otherwise the list parameter's". I'll call it propElem in all three places so they read alike. In the analog case a second object, origBacObj1, is always built from OskarDataEck.Eigenschaften and acts as the fallback for max, min and units. I'll name it propListPara. Then a line like "propElem.Have_Max_Pres_Value ? propElem.Max_Pres_Value : propListPara.Max_Pres_Value" says exactly what the comment above it says. The StringBuilder sbTotalColTxt holds the translated multi-state texts, so it becomes sbMultiStateTxt. jasonSettings is simply a typo for jsonSettings.

I'm deliberately not touching behaviour that the comments flag as fragile. One example is the cumulative counters that are never reset. Another is the "counter minus one" upper bound, which is only correct while TranslateEST leaves the counter at the number of states. Fixing either one is a separate decision with visible output effects, and mixing it into a rename would make the rename hard to review. I'm also leaving the German comments alone, and the other names such as dicTab2, dicTab3, iSecRole2 and kkOskarData3. The rename stays limited to the names that actually mislead.

Scoping needs care. Every propElem and sbMultiStateTxt declaration sits in a separate if-block or switch-case scope, just as clsPose and sbTotalColTxt did before. So reusing the same name cannot collide. I should still make sure no outer-scope local of the same name exists, because C# rejects a nested declaration that shadows an enclosing local. The two counters must stay two distinct variables. Merging them into one would change the values the alarm-value branch emits. I need to check that every reference to noColMin and noColMin2 in the method is updated, including uses outside the hunks I'm editing. Any leftover use will fail to compile, so the compiler will catch a miss.

Nothing outside the method should need to change, because all of these are locals. The ref argument to TranslateEST keeps its position and type. I'd still search the file for any stray references to the old names in comments, so the documentation stays consistent.

For testing, the key property is that the output does not change. A good check is to generate JSON for a configuration that goes through all three branches before and after, and compare the strings exactly. The parameter-list case should cover analog, binary and multi-state elements, both with and without element-level properties. The file-format and alarm-value cases should be included too. It should contain several multi-state data points, so the accumulated counter values and the resulting upper bounds are covered. It should also include a visibility dependency that goes through the hex-decode and deserialize path using jsonSettings.